The player-two raycast in p2raycasting attaches to any hit object whose name merely starts with "level", including names too short to carry a level number after the prefix. Those objects should be treated as level geometry only when the name also has room for the number at index 6. Names that are too short should be ignored rather than attached to.

On a raycast hit, the code checks two things before setting drawfrom and drawto. The hit collider's transform name must be at least 5 characters long, and its Substring(0, 5) must equal "level". The length check only guards that Substring call. It says nothing about whether the name has anything after the prefix, so a collider named exactly "level" passes. The intended naming is "level" plus a number starting at index 6. Code that reads that number probably assumes the character at index 6 exists, and a short name would break it or give a wrong value. That other code still needs a look to confirm how it reads the number.

The smallest fix is to raise the minimum length from 5 to 7, so index 6 is guaranteed to exist, and to keep the Substring(0, 5) prefix comparison as it is. The length test is still evaluated first, so Substring stays guarded. I will also update the comment to describe the new rule. A test should pin down three cases: names of 5 or 6 characters that start with "level" are not attached; a 7-character name with the prefix is attached; and a long name without the prefix is rejected. Any other raycasting script that uses the same check probably needs the same bound.